On the first day of a year the terminal looks for yesterday's timbrature file under the current year, for example a December folder of the new year, so it misses the real previous-day file. Also, the first line of a new daily file should end with the same line ending on every platform, so the files read back consistently.

NomeFilePrec is built from Today.Year, meseprec and Today.AddDays(-1).Day. The day part already follows yesterday, and meseprec is probably yesterday's month, zero-padded like mese. The year part does not follow yesterday. On 1 January the path points at a December folder of the new year, which does not exist. Using Today.AddDays(-1).Year keeps all three parts tied to the same date. I am changing only the year, not rebuilding the path through a formatted date, so the existing padding and folder layout stay the same. I still need to check how meseprec is computed at the January boundary.

When the first stamp of the day creates NomeFileCorrente, it writes with sw.WriteLine. That uses the writer's default line ending, which is platform-dependent. The path code uses DirectorySeparatorChar, so this probably runs on more than one OS. Writing the text followed by vbNewLine gives a fixed terminator. The same first-write spots in the other forms get the same treatment. A test should read the file back and check the first line exactly. Ideally it should also cover a previous-day lookup across a year boundary.